When Save Changes in the Settings window finds an active output type whose folder does not exist, it warns "Folder does not exist", but the window can still close. It should stay open until every active output type has an existing folder, and close only after a successful save.

Right now Cmd_Close carries its own DialogResult, so clicking it closes the form once the click is done. The save handler tries to cancel that when a folder is missing: it shows the warning, sets Me.DialogResult to None and exits. Whether that holds depends on when the button writes its DialogResult to the form relative to our handler. With this button's click order it probably does not hold reliably. It also means closing is decided in two places. I would rather not keep patching the result after the fact. In the Load handler I set Cmd_Close.DialogResult to None, so the button never closes the form by itself. The extra reset in the folder check then has no job and goes.

The form still has to close on a good save. The handler must set the form's DialogResult, or close it, after every folder passes, and that path still needs a look. Inactive output types stay unchecked, and only the first bad folder is reported. A test should cover both cases. A missing folder must leave the dialog open with nothing saved. Valid folders must close it and hand the settings to the main window, which the test helpers probably wait for.